The splash screen fails when the app runs outside Windows, e.g. under Mono on Linux or macOS. Adding its drop shadow relies on native Windows window-class calls. The splash should still appear on those systems, just without the shadow, so startup works everywhere.

Right now the SplashForm constructor calls InitializeComponent and then always ORs CS_DROPSHADOW into the window class style. It does this through GetClassLong and SetClassLong on base.Handle. Those are probably native user32 imports. On a non-Windows runtime the P/Invoke has nothing to bind to, so building the splash throws and startup breaks. Other new code already checks the platform: CommandRunner picks pkill or taskkill depending on Environment.OSVersion.Platform. So checking for Win32NT here follows the same pattern.

I'll guard only the shadow call behind that check and leave InitializeComponent as it is. Catching the exception is an option, but the guard is clearer. It also avoids taking an exception on every launch. The trade-off is that a Windows-like runtime reporting another platform simply gets no shadow, which is harmless.

A test should pin down two things. The form builds on a non-Win32NT platform, and on Windows the shadow bit is still ORed into the existing class style. Other native calls elsewhere probably need the same review.